The Jobs grid screen has two problems. If a search returns no columns, hiding the trailing helper columns throws an error. After a search that returns no rows, the Export to Excel and Preview buttons stay enabled if an earlier search had rows. Separately, the email action closes every open Outlook window before the user has even confirmed they want to email. All three should behave sensibly.

After binding the DataTable to _source, the code takes dgv_Jobs.ColumnCount - 1 and hides that column and the one before it. It does this without checking anything. When the grid has no columns, count is -1 and indexing throws. A single column fails too, at count - 1. I'll guard on count > 0 so both indices are valid. Then the button state: btn_ExpToExcl and btn_Preview are only ever set to true when DGVRowCount > 0, so a later empty result leaves them enabled and pointing at nothing. An explicit else branch that disables them keeps the state in step with each refresh.

In the email handler, the loop that kills every OUTLOOK process runs before the Yes/No/Cancel prompt. Answering No or Cancel still closes the user's Outlook, and they may lose unsent work. I'll move the kill loop inside the Yes branch, ahead of CreateNewDGV, so it only runs once the user commits to emailing. Tests should cover three things: an empty result leaves both buttons disabled and raises no exception, a populated result enables them, and declining the email prompt leaves Outlook running.